Portable workspace export and import fails on machines whose installed GDAL is older than 3.7, 3.6 for example. After a dataset is converted between the file geodatabase and the portable GeoPackage, the converter compares source and destination fields. It does this by asking ogrinfo for JSON output, and those GDAL versions reject that option, so the whole round trip aborts. The round trip and the field-type check should both work on whatever GDAL is installed. A test should also cover a real vector dataset going out to the package and back into a geodatabase.

Right now, after converting a layer, the converter runs ogrinfo with "-so -json" twice, once on the source and once on the destination. It parses both JSON documents and builds a dictionary of the destination's fields keyed case-insensitively by name. It then walks the source fields, skipping OBJECTID, Shape_Length and Shape_Area, and throws InvalidDataException when a field is missing or its type string differs. An ogrinfo that predates -json makes RunAsync fail, probably with an InvalidOperationException that carries the tool's message, so the conversion can never finish there.

I'll move the inspection into one helper, FieldTypesAsync, which returns a name-to-type dictionary. It tries JSON first and falls back to parsing the plain "-so" text summary, where fields look like "NAME: String (0.0)". The fallback is only taken when the caught exception mentions "-json", so unrelated failures still surface. I prefer this to detecting the GDAL version up front: it costs no extra process launch on modern installs, and it doesn't depend on parsing a version string. Returning plain strings instead of JsonElement also lets both paths feed the same comparison loop. The loop stays the same: case-insensitive names, the same three skipped fields, and the same error message. The fallback's type names have to match the JSON names for the same field. Otherwise mixed comparisons would break, although both documents always come from the same tool, so they stay consistent with each other. I still need to check how RunAsync reports a non-zero exit, so that the filter actually matches the message older GDAL gives.

The test builds a two-feature GeoJSON with text, real and integer fields. It uses ogr2ogr to create a source geodatabase and a separate restored geodatabase, then runs ExportAsync and ImportAsync. It asserts three things: that data/workspace.gpkg exists, that the dataset's KeyFields becomes emds_feature_key, and that the import mapping points the dataset id at the stands layer inside the restored geodatabase. Because it runs on whatever GDAL is installed, a 3.6 environment exercises the fallback.